Onboarding stage numbers are defined in more than one place. The login response handler checks stage values through the game-data onboarding process enum, while other code uses a separate onboarding enum. These definitions can drift apart. The handler should compare against the single definition of onboarding stages that the stored onboarding state uses. Its clan-details call should also follow the lower-case scenes namespace.

This message handler reads OnboardingState from the server response. When it is at or past completed, it queues a NewOnboardingStateRequest. Otherwise it stores the state locally and sets MainMenu.InstantLoadShop when the player stopped at the store step. Both comparisons cast OnboardingProcess.OnboardingStates from the gameData namespace to int. Other code compares GetCurrentOnboardingState against Onboarding.EOnboardingStates, so the same stage numbers live in two or more enums. The model's OnboardingState class now has int constants, from Movement through Completed, that are meant to be the one set. I'll compare against model.OnboardingState.Completed and ShowStore directly. They are already int, which removes the casts, and the gameData using goes away. Because the values are int constants, the comparisons against the nullable int stay well-typed. The >= for completed must keep its meaning: Completed is 6 and is the highest constant defined. The old enum's numeric values still need a check to confirm that ShowStore is 4 and completed is 6 there too. If they differ, saved or server states would change meaning.

The Scenes.Clan reference becomes scenes.Clan, matching the lowercase namespace that the other call sites use. A test should pin two things. A server state at or above Completed should queue the request rather than be stored. A state equal to ShowStore should set InstantLoadShop.